The test that checks the sign-in balloon signs out and reopens the window blocks synchronously on a background typing task. The xUnit analyzers flag this, and blocking can deadlock or hide failures. The test should wait for that work asynchronously and stay warning-free.

SignInBalloonSignsOutAndOpensTheWindowAgain starts Helpers.SignInThroughWindow on Task.Run. It then calls BallonAction_SignIn on the form and blocks with typing.Wait(). Blocking a task inside a test method is what xUnit's analyzer warns about. Wait() also wraps any failure in an AggregateException, so the real assertion error from the typing helper is harder to read. The simplest fix the code suggests is to make the method return Task and await the typing task. xUnit supports async test methods directly, so no other plumbing is needed. The await stays inside the using block, so the form is still alive while the typing finishes.

One thing to watch is that the continuation after await may resume on a different thread than the one that created the form. Disposing a WinForms form from there probably deserves a quick check. The assertions on InvalidateToken and GetUserEmail stay unchanged. I'm also clearing nearby analyzer warnings in other tests at the same time.